Widget needs to use types from the instrumentation design namespace as part of the new design-time support for instruments. Once that namespace is in scope, the file must still compile. Its design-mode painting must keep drawing the dashed outline exactly as it does now.

Widget's design-mode painting builds a dashed black pen and stores DisplayRectangle in a local typed as plain Rectangle. It then draws the outline at X, Y with Width-1 and Height-1, so the right and bottom edges stay inside the control. That name currently resolves to System.Drawing.Rectangle. I need to import JalveVex.Instrumentation.Design. That namespace probably exposes its own type named Rectangle, so the bare name would become ambiguous and the file would stop compiling.

The file already uses an alias (IO=) for a similar clash. I could add a Drawing alias, but fully qualifying this one declaration as System.Drawing.Rectangle is the smallest fix and keeps the intent obvious. I still need to check the rest of the file for other bare uses of Rectangle that hit the same ambiguity. The check is that the project builds and that the design-time outline draws unchanged, still at Width-1 and Height-1.